Several identifiers in the HtmlWpfRtf editor carry typos: `editorIsModfied` on the main-window interface, `deletFile` in the file browser, `InsertJavaScript_Event_onKeypup`, plus misspelled comments and region names. They make the code hard to search and read. Please correct the spellings throughout without changing behavior.

In this file, the main window implements `ISetMainWindows.editorIsModfied()` as an empty method. The keyboard handler calls `deletFile()` when Delete is pressed. That method deletes the selected list entry only if one is selected and it is not the parent entry. Both names are plain misspellings. Renaming the interface member forces every implementer and caller to change together, or the build breaks. So I also update the interface declaration and the `mainParent.editorIsModfied()` call in the editor code. `deletFile` is private, so renaming it only touches this file.

While I'm at it I fix `InsertJavaScript_Event_onKeypup` in Middleware and its caller in MyTextBox. I leave the menu string "mnForm_Event_onKeypup" alone because it probably has to match a menu item name elsewhere, and I haven't checked that. I also fix the "Constains" comment and the "ClassUnido" region label. None of this changes behavior. The check is a clean build, with Delete still removing files and the modified notification still reaching the main window.